The local variable names in the haulier data-access class mislead readers. The collection filled while reading rows is called `haulierCodes`, though it holds whole `Haulier` objects, not codes. In `Update`, the haulier being written out is called `q`, which says nothing about what it is. Anyone tracing how haulier INSERT and UPDATE statements get built has to stop and work out what these names stand for. The names should describe what they hold. The rows added and the SQL produced must not change.

Right now `Populate` casts `value` to an `ObservableCollection<Haulier>` under the name `haulierCodes`. It then adds one `Haulier` per row read from `r`. `Update` casts `value` to a `Haulier` named `q`. If `q.HasChanges` is set, it escapes the name and appends SQL to `sb`. That SQL is an INSERT followed by an identity select (`LAST_INSERT_ID()` for MySQL, `SCOPE_IDENTITY()` otherwise) when `HaulierID` is zero, and an UPDATE by ID when it is not. The logic is fine. The trouble is only that `haulierCodes` suggests a list of codes, and it is unclear what `q` is meant to stand for.

I'll rename them to `hauliers` and `h` and touch nothing else. I could also switch to pattern matching with `is`, but that would change how a wrong argument type fails. The comment says a wrong-typed `value` makes the loop throw on the first row, and I don't want to change that in a naming cleanup. So the explicit types and the `as` casts stay. The same kind of rename belongs in the sibling data-access classes, such as the user and unload mappers, so the naming is consistent across them. Each of those needs its own check that every reference was updated.

Since this is a rename of locals only, the compiler will catch any reference I miss. A test should still pin the behavior. `Populate` should add one haulier per row. `Update` should append nothing when `HasChanges` is false. It should produce the INSERT text with the correct identity select for each `DatabaseType` when `HaulierID` is 0, and the UPDATE with the right `WHERE HaulierID=` clause otherwise.